The CAE page (caes.aspx) cannot be served yet. The row-building code for its two grids is there, but nothing handles a request, reads the range from the address, or fetches rows from the database. Opening caes.aspx?MODE,EmpresaId,CAERucE,CAETCFE,CAESerie,CAEDNro should show a page for that range. It should list the installations assigned to the range, with their from/to numbers, UAS, synchronized flag, creation time and creation process, and the numbers already used. Posting the form back should redraw the page with the installation rows as submitted and the used numbers as stored.

Today the class builds and reads grid rows through helpers like AddRow03112, ReadRow03112, SendRow03112 and AddRow0339, and scans used numbers with ScanStart0339 and ScanNext0339. Nothing calls them. There is no webExecute, no initialize, and no declarations for the A, Z, AV, n and cursor-buffer fields those helpers touch. There is also no data-store helper, so pr_default has nothing to run. The page needs an entry point, its state, and its cursors.

In webExecute I read the parameters with GetNextPar in the order the address gives them: mode, company, RUC, CFE type, series and starting number. I copy them into the key attributes A1EmpresaId through A144CAEDNro, because every cursor binds on those five keys. On a GET, the installation grid is filled from cursor 0: each fetched row is copied into Z, marked existing with nRcdExists_112, and added. On a POST, the rows come from the form instead. I read nRC_GXsfl_136 and call ReadRow03112 and SendRow03112 until nGXsfl_136_idx reaches that count, then call EndLevel0339. That loop only ends if ReadRow03112 advances the index, and I still need to check that it does. The used numbers are always taken from the database, whatever the method.

For the used numbers I keep the shape the existing scan methods suggest. ScanStart0339 probably walks the keys through cursor 28 (T000330), and for each key cursor 1 (T00033) fetches state, synchronized flag and terminal. A single wider query would be simpler. But the scan helpers already fill A151 and A152 from T000330, so I follow them. I also need to confirm how the provider maps cursor number 28 to the third buffer slot in initialize, since the numbers 0, 1 and 28 are not consecutive. Cursor 1 compares CAEUtilizadoFecha with date(?), so a DateTime parameter matches a stored value written as a plain date.

Draw writes a single form with no action attribute, so it posts back to the same address with the range still in the query string. Inside the form go the message list, both grids with their column headings, a hidden nRC_GXsfl_136 holding the number of installation rows written, GX_FocusControl, and a submit button. The heading is HTML-encoded, and the series is right-trimmed.

Several edge cases need care. CAEInstalacionSincronizado, CAEInstalacionFechaHora and CAEInstalacionProcesoAlta are nullable. In getResults the null flag goes into its own buffer slot and a default goes into the value slot: false, DateTime.MinValue, or an empty string. The slot order has to match the T00032 arrays handed to the provider. A range with no installations writes a zero count, and a post then reads nothing. Browsers leave unchecked boxes out of the form, so ReadRow03112 must read a missing checkbox as false. The installation columns default to enabled and the used-number columns default to disabled, so only the first grid can be edited. The data helper needs System.Data for IDataRecord.

A test should start the app against a seeded database and GET the range. It should then check both grid tables for the seeded installation rows and used numbers, that empty cells render for null values, and that the hidden count equals the number of installation rows. It should post the page back the way a browser does, with one value changed, and check that the change comes back. It should also check that a box left unchecked stays unchecked and that the used numbers still match the database.